Daily goals and the "seen today" check in the awards manager behave backwards. The active goals list shows daily goals whose end date has already passed and hides the ones still running. In some cases it may show nothing at all. Whether the player has seen today's daily achievements is also wrong. A player with nothing recorded is never marked as having seen them. Once anything is recorded, they count as seen forever. Players should see the goals that are still valid. The seen state should reset each day.

In the goals branch of SetShowableAwards, a goal goes into goalTable when it is Incomplete and either has no ValidTo or has ValidTo earlier than NetworkService.ApproximateServerTime. That keeps goals that have ended and drops current ones, so the comparison has to flip to "later than now". Before that, the existence check builds its filter with SetAchievement(new AchievementWithProgress()) as well as SetType(Goal). A blank achievement has nothing to match, so that probably narrows the count toward zero and makes the method bail out early with an empty list. The type filter alone is the right test for "are there any goals".

HasSeenDailyAchievements compares cached.Date to the full ApproximateServerTime. That almost never matches, so any stored value returns true and rewrites the cache. With no stored value (DateTime.MinValue) it returns false and never records anything, so it stays false for good. I want it to compare the stored date with today's date. If they match, return true. Otherwise record today and return false. That way the first check of the day is false and later checks that day are true. A MinValue date never equals today, so the no-cache case needs no special branch.

The test sets the private _cache to hold one daily goal valid until tomorrow and one that ended yesterday, both Incomplete. Their metrics differ, so goalTable does not collide. It runs SetShowableAwards through reflection and asserts that ShowableAwards holds the current goal and not the ended one. It then pins the false-then-true order of HasSeenDailyAchievements. That order probably depends on local storage not already holding today's date when the test starts, which still needs a look.